The copy-constructor helpers for the COM smart-pointer wrappers read the source's first field as a 32-bit int instead of as a full interface pointer. On 64-bit processes this truncates the pointer. Copies should carry the complete pointer on every architecture.

The copy helper for TypedComPtrBase, and CopyUnknownQueryPtr, each take the source object lp and forward only its first field to a base initializer. The comment says that field is pointer-sized. Today they dereference lp as an int*, so only four bytes are read. On x64 that drops the upper half of the interface pointer, and the copied wrapper then holds a bogus pointer. The base initializer decides whether to AddRef the value, so that AddRef, and later calls or the Release, would probably hit a bad address.

The fix is to read the field as IUnknown** and pass an IUnknown*. That fits what the field holds better than nint. It also means InitializeTypedComPtrBase and InitializeUnknownPtr have to accept IUnknown* in that parameter, so their signatures and any other callers passing int still need updating. A test should copy a wrapper holding a pointer above 4 GB on a 64-bit run and confirm that the copy holds the identical pointer and that the AddRef behaviour is unchanged.